Comparing a SceneNodeUID with null, or passing null or an object of another type to its Equals, throws today instead of returning false. Null checks on UIDs and comparisons against arbitrary objects should simply give a boolean answer: null equals only null, and other types are never equal.

Right now operator== reads a.Value and b.Value straight away, so `uid == null` or `null == uid` throws NullReferenceException, and operator!= does the same independently. Equals hard-casts obj to SceneNodeUID, which throws InvalidCastException for another type. It also passes null into ==, and that throws as well. The doc comments even describe this throwing behaviour. I make == handle null first with ReferenceEquals, so the check doesn't call the overloaded operator again and recurse. Both null gives true, one null gives false. Then != becomes the negation of ==, so the two can't drift apart. Equals uses `as`, which turns a wrong type or null into null, and the null path in == then returns false.

The ordering operators are left alone; whether they should tolerate null still needs a look. Tests should pin down: null == null is true, uid == null and null == uid are false, != mirrors those, Equals(null) and Equals("x") return false, and two UIDs with the same Value are equal.